In the operations form, the header toggle buttons (print documents, autosave, enter quantity, change prepay) do not come back the way the user left them. If a purchase is closed with «Печать документов» switched on and «Автосохранение» switched off, the next purchase opens with both reversed. The options should reopen exactly as they were closed, so users stop re-toggling them on every document.

Saving stores each flag in serializObj.FormOperations as true when its button is Unchecked: IsPrintDocs is set from bshgPrintDocs.Checked == Unchecked, and the same goes for IsAutoSave, IsEnterQuantity and IsChangePrepay. The restore side maps true to Checked, so every round trip flips all four buttons. The comment beside the save already warns that readers must apply the inversion. I could flip the saving instead so true means checked. But that changes the meaning of values already stored in users' settings, and those would then load inverted once. So I keep the stored format and make Deserializing invert: true becomes Unchecked and false becomes Checked, for all four buttons. I also update the save-side comment to say that Deserializing applies the inversion.

The test opens a Purchase FOperations and clicks bshgPrintDocs and bshgAutoSave. It then closes the form, opens a second one and asserts that print docs is Checked and autosave is Unchecked, with no dialog error. The assertion fixes the absolute state, so it relies on the default starting state making one click produce that pair. If the defaults turn out different, the test needs adjusting. The other two buttons follow the same code path and are not tested separately.